The GUI tests for the R251 commander skip what the user actually sees. The settings import test calls the private read routine and checks its return code, so nobody verifies the folder dialog, the error message box or the status bar text when part of an import fails. The program editor has no test at all: editing a program, writing it to the unit, reading it back into the chart, Run/Finish, and saving and reopening a program file. I want tests that click the real handlers, with modal windows answered automatically, so regressions in these flows are caught.

Today the export/import test builds an `ExportImportForm`, writes all settings with `SettingsAll_Write` and reads them back with `SettingsAll_Read`. It checks 255 for success and 4 when only program settings are selected and the folder lacks them. That confirms the return byte but not what `btnImport_Click` does with it: which folder it takes from the dialog, whether it shows an error and what it leaves in the status bar. I keep export going through `SettingsAll_Write` directly, and I note why: it is what Export does with the name the save dialog returns, and Mono's save dialog hangs without name validation.

Going through the handlers means modal windows: the folder browser, message boxes, and file dialogs in the editor. `ShowDialog` blocks the test thread, so something has to answer them from inside the modal loop. I write an `Answer` helper. It starts a WinForms timer with a 50 ms interval, runs the action, and on each tick walks `Application.OpenForms`. For every modal form it finds a button whose text is one of the given captions, records the window's text with `TestSupport.AllText`, and clicks it. A recursive `Buttons` search handles nested panels. The timer is disposed in a `finally`. I prefer this to putting the dialogs behind an interface because production code stays untouched and forms timers keep ticking inside a modal loop. It probably relies on the dialogs being managed forms, as on Mono; native common dialogs would not show up in `OpenForms`. A window with none of the captions is never answered, so the action would not return and the test would hang.

For import I preset `dlgOpen.SelectedPath` to the export folder and answer "OK". On success, at most the dialog itself should be answered, so everything after the first recorded text must be empty. For the failure case the dialog now always yields that folder, so the old "-none" folder no longer works. Instead I delete `GlobalSet.gls`, select only global settings, and expect a window whose text starts with `aszErrorMessages[0]` and a status bar equal to `aszErrorMessages[14]`. That needs `TelnoZo.RxCommander.Base` for `TextsMessages` and `System.Collections.Generic`.

The editor test uses `Unit(6)` and checks that program 0 starts free. It sets the segment count combo to index 2, fills two segments and the opt1 ending, and clicks Set. Then `ProgramOne_Get` must return a valid program with two steps and the values I entered. Clicking Get must draw a curve of 6 points: the start, rise and hold for each segment, and the ending. Point 1 must be at 500 and point 5 at 100. Run must leave process 0 with a stage other than 255 and relabel the button `szFinish`. A second click must bring the stage back to 255. Finally I save to a temp `.prg`, answering "Save"/"OK" and expecting exactly one window. I switch to tab 3, open the file with "Open"/"OK", and compare steps, segment value and flap value, then delete the file and close the unit.

Other code has to move with this so the editor and monitoring run under test. The chart enums get aliases, `eR251Watch`/`Custom` and `eASunit`/`axtTimeSpan`, mapping to existing values, which the R251 frame and monitoring name. The running-state status text switches on `finish` in place of `wait`. Monitoring turns its refresh timer off when closing so it stops polling a released device. I still need to check that the frame's status text matches what Run/Finish produce.

What the tests pin down: the user-visible outcome of import, meaning the error text and the status bar, and the full round trip of a program through the unit, the chart, the run state and a file.